The App class keeps its per-instance named mutex in a field with a meaningless one-letter name, `c`. Anyone reading the startup handler or the keep-alive call has to look up the doc comment to know what it is. Give the field a descriptive name without changing behaviour.

The field `c` holds the named Mutex built from BuildInstanceKey. Its doc comment says the mutex is held while the program runs. The startup handler `h` creates it with initiallyOwned set to false. Later, the method that fills the visibility and screen-size values calls GC.KeepAlive on it. The name `c` tells a reader nothing, so every use depends on the comment a few dozen lines away. I am renaming it to `instanceMutex`, which says what it is and matches the wording of the comment. I am only doing the rename. Reworking how the mutex is created or kept alive would change behaviour, and that is not what this is about.

The only references I know of are the declaration, the assignment in `h`, and the GC.KeepAlive call. I still need to search the project in case anything else touches the field, for example through reflection or a partial class. Nothing changes at runtime: the same Mutex constructor arguments are used, and it is kept alive at the same point. A build, plus a quick launch check that the instance key is still created, should be enough.